When a player picks a main, voice or subtitle language, the choice is lost after the game quits and starts again: the next start comes up in the old language. The chosen languages should persist across restarts, just as other saved interface settings do.

Each of the three language setters in Localization updates its current index, writes the short name into the Interface settings under "Language", "VoiceLanguage" or "SubtitleLanguage", and dispatches a change message. The value only goes into the in-memory settings object, though. Unless something else happens to call UserSettings.Save before the program quits, it never reaches disk, so the next start reads the old value. I will call UserSettings.Save right after each Set and before the dispatch, so listeners already see a persisted state. I prefer this over relying on a save at shutdown or in the menu code, because the setter is the one place every language change passes through. The extra writes are cheap, since languages change rarely.

To pin this down, the front-end test harness needs a real restart. Its Restart method will re-run UserSettings' static initializer and clear Localization's cached instance, so both read their state from the folders again. The test then changes each of the three languages, restarts, and checks that all three come back as chosen.